Saving these settings objects to XML fails when any string property is still null, so an object that is only partly filled in cannot be written. Loading is also unreliable: text without a UTF-8 byte order mark can lose its first character and fail to parse. Both round trips should work.

When the object is written, each property's value is cast to string and assigned to a new XElement's Value. A null property gives a null string, and XElement's Value setter rejects null, so writing fails as soon as one property is unset. Coalescing the casted value with string.Empty gives an empty element instead. That is the least intrusive fix: skipping null properties would make the element set differ between objects and could confuse the reading side. The cast still binds before the coalesce, so non-string properties behave as they do now.

When reading, the code strips a BOM by calling StartsWith with the preamble string. Without a comparison argument this is culture-sensitive. U+FEFF is ignorable in culture comparisons, so the check can probably return true for any input. Remove then drops a real first character, such as the opening '<', and XElement.Parse fails. An ordinal comparison matches only a real BOM.

Tests should cover three cases: an object with a null string property serializes to an empty element; XML without a BOM parses unchanged; XML with a leading BOM still parses.